The SdTag and SdcTag enum members carry redundant, inconsistent prefixes such as SdcWarning, SdGlobalWarning, ResultError and SummaryNumberOfTaxAtSourceSalaryTags. The tags should be referenced by plain names like Warning, Info, Error and Notification, so model code reads consistently and tag lookups are easier to follow.

This class lists the allowed child tags in two overrides. One yields SdTag.SdcNotifications, SdcGlobalWarning and SdcGlobalInfo. The other yields SdcTag.SdcError, SdcWarning and SdcInfo. The enum type already says which vocabulary a tag belongs to, so the Sd/Sdc prefixes only add noise. They are also inconsistent: SdTag holds both SdGlobalWarning and SdcGlobalWarning, and SdcTag holds both ResultError and SdcError. I am renaming the members to bare names and updating every model class that references them, so both lists here become Notification, Warning and Info, plus Error, Warning and Info.

Renaming members is cheaper than adding aliases, and aliases would leave the old names around. I have to watch for members that collapse into one. Several names now map to the same member, for example SdcNotifications and SdNotification both become SdTag.Notification, and SdcSuccessNotifications also becomes SdcTag.Notification. If the XML element names come from the enum names, that merge changes which element is looked up, so the name mapping probably needs a look. Tests should check that each allowed-tag list and accessor still resolves the same XML elements as before.